Finding the closest root of a sampled function near a given point sometimes misses a root. This happens when the function is exactly zero at one of the sample parameters: no sign change appears around it, so it is never found. Such roots should be reported like any other.

The method gets samples from `vectorizer.ToD3PointParameterList()`. It then walks adjacent pairs and calls `Projection` on each interval's parameters to get a candidate, keeping the one nearest to `point` in `best`/`bestDistance`. Judging by how it is used, `Projection` probably needs a strict sign change across the interval. A root that lands exactly on a sample gives zero at an endpoint, so neither neighbouring interval brackets it and it is skipped. On a tangential root it is lost entirely.

I'd rather not loosen `Projection` to accept zero endpoints, since it may have other callers. Instead I'll first scan the samples. Any sample where `Math.Abs(Function(sample.Item2))` is below `Epsilon.SpaceEpsilon` becomes a candidate, kept when its distance to `point` beats `bestDistance`. The interval loop still runs afterwards and can replace it with a closer bracketed root. A test should cover a function with a double root exactly at a sample parameter, and should check that ordinary bracketed roots are still preferred when they are closer.